The async KmGetCoreCommLog call on the web service client proxy is incomplete. It is started with KmGetCoreCommLogOperationCompleted as its callback, but nothing turns that completion into a KmGetCoreCommLogCompleted event. Callers using the async path need that event raised with the call's results, error, cancellation state and user state.

The KmGetCoreCommLogAsync overload passes ComServerID and Conditions to InvokeAsync, along with this.KmGetCoreCommLogOperationCompleted and userState. The handler that should turn a completion into the public KmGetCoreCommLogCompleted event is missing. It is probably needed where that delegate field is initialised to point at it. Sibling proxy partials are getting the same handler for their async methods, so this looks like one gap repeated across several generated files.

I'll write OnKmGetCoreCommLogOperationCompleted in the same shape as the usual SoapHttpClientProtocol pattern. It returns without doing anything when no one has subscribed to the event. Otherwise it casts the argument to InvokeCompletedEventArgs and raises KmGetCoreCommLogCompleted with a KmGetCoreCommLogCompletedEventArgs built from Results, Error, Cancelled and UserState. That event-args type and the delegate field wiring still need a check. A test should confirm that a subscriber gets the event with the same user state, and that a faulted call arrives through Error instead of throwing.